The shader-file reader has a naming problem. Inside it, a private flag constant is called the same thing as the LZMA decoder class. Because of that, every reference to the decoder, in the doc comment and in the unpack code, has to be written with its namespace to get past the clash, which is easy to misread. The header's first field is also stored in a variable called "magic", but it holds the format version and is reported that way. I want these names cleaned up so the code says what it means. How the reader parses files, what it accepts and its error messages should not change.

Today VcsFile declares two private uint constants named Lzma and Stored. They are the top-bit flags of a block's size word. The decoder class in the same namespace is also named Lzma. Inside VcsFile the constant shadows the class, so both Unpack and the remarks cref have to reach the decoder through Shaders.Lzma. It works, but a reader who sees a bare Lzma in the block loop has to stop and work out which one is meant. The cause is only the shared name.

I'll rename the constants to LzmaFlag and StoredFlag. Renaming the class, or aliasing it, would be the other route. But the class is the real public-facing concept in this namespace, and the constants are private details of one file. Changing the constants touches only this file. Once they no longer collide, the decoder call becomes plain Lzma.Decode and the cref becomes plain Lzma. The summary above the constants names them, so it has to say LzmaFlag and StoredFlag as well. SizeMask and the End sentinel keep their names, since they don't collide with anything.

The same cleanup covers the header. The int read at offset 0 is named magic, but the code compares it to 6 and reports it as "shader file version {n}" for values 1 to 5. It is then passed as the Version of Info. It is a version number, so I'll call it version. The comparison, the 1-to-5 range check, both error strings and the Info construction stay the same, apart from which local they read.

Nothing about behaviour should move. The packing test still masks the size word with both flag bits and requires exactly one of them. Only the LZMA bit sends the block to Unpack. Only the stored bit copies the block as-is. Both bits set, or neither, still gives the "unsupported shader file packing" error. Unpack still slices the properties at 12 for 5 bytes and the packed data from 17 for packedSize bytes. Its size checks against MaxBlockBytes and block.Length - 17 are untouched. Info is still set before the later checks, with staticCombos - 1. I also need to make sure nothing else in this file refers to the old constant names. They are private, so no other file can.

Other files are getting similar naming passes, for example the avatar level and the shader-name limit. Those stand on their own. I don't need to coordinate with them beyond making sure the project builds. The Lzma class itself stops being partial, which doesn't affect how VcsFile calls Decode.

Since this is a rename, the tests should pin down that behaviour is unchanged rather than test anything new. A file whose first int is 5 should still be rejected with the version-5 message. An arbitrary other value should give "not a shader file". A version-6 file should still report Version 6 in Info. For blocks, there should be one case each for a size word with only the LZMA bit, only the stored bit, both bits and neither bit. The first should decode through the LZMA path. The second should come back byte-for-byte. The last two should produce the packing error. That confirms the renamed flags still have the same values and the decoder call still goes to the class.